The multi-filter biquad blocks only work when their settings come from the dedicated filter cells. When a generic values cell drives them, they throw. The type and subtype fields may arrive as a double or another integer type, and flags may arrive as numbers instead of bools. The cell may send data before any slot is reserved. The cell also does not report a filter count. The blocks should accept these settings and still build the same coefficients, preview and generated code, so that a generic cell can drive them.

Today every integer and flag field in a settings record is unboxed with an exact cast: `(int)arr[0]` for the filter kind, `(int)arr[3]` for the low/high selector, and `(bool)` for the first-order flags in case 6 and the trailing bypass flag. The same applies to `recdata` in `ReceiveData` and to the buffer size taken from `arra[1]`. An exact unbox throws InvalidCastException as soon as the boxed value is not exactly an int or a bool. A generic values cell is likely to hand over doubles or other numeric types, so the block fails before it computes anything.

I am switching those reads to `Convert.ToInt32` and `Convert.ToBoolean`. I could normalise the record on arrival instead, but the conversion has to happen at every read site anyway, and the sibling filter blocks need the same edit. Converting in place keeps the switch structure and the Chebyshev argument order exactly as they are. Some semantics change and should be kept in mind. A double is rounded rather than rejected. A null becomes 0 or false, so a missing type would select the peaking case. Any nonzero number counts as true. A string such as "1" parses for an int, but `Convert.ToBoolean` on it still throws. The `(double)` unboxing of the parameter fields stays as it is here, and whether those need the same treatment is worth a separate look.

`ReceiveData` indexes `gendataarr[repcount]` directly, so it throws if the cell sends before a matching reservation. Before the lookup, I grow `gendataarr` with fresh `AlgDataStructure` entries until the index exists. Where this block initialises `gendataarr` still needs a check, because the loop assumes the list is not null.

The other failure is the cast `Cell as IMultipleFilterSelectCell`. A generic cell does not implement that interface, so the cast gives null and reading `NumberOfFilters` throws. In the preview I treat a cell without the interface like a single-filter cell, so `sel` becomes 0. Code generation needs a real count for the per-filter signals, so I add a `received` field. `ReceiveData` sets it to the record count, `arra.Count / 13`, and code generation falls back to it through `?.` and `??` when the cell gives nothing. If code generation runs before any data is received, `received` is still 0. That case is worth noting, because no per-filter signals would then be emitted.

The same field and conversions go into the related filter blocks. The table lookup block gets the analogous fix: it remembers the table length it last received and only takes the length from the cell when the cell really is a `TableLookupElements`.

A test should feed records whose kind and selector are boxed doubles, and whose flags are 0 and 1 integers. It should check that the coefficients match those produced from exact int and bool values. A bypass flag given as 1 should still produce the unity pass-through. Calling `ReceiveData` with a `repcount` past the reserved slots should not throw. With a cell that lacks `IMultipleFilterSelectCell`, the preview should show filter 0, and code generation should emit as many per-filter signals as records were received. For example, 39 entries should give 3.